The Main Report screen cannot produce its abstract. Choosing a period and branch and pressing View should build the report and open it in the report viewer. Instead it stops partway: one step that View runs does not exist on the screen, and some of the statements it builds are ordered by a column those queries probably lack. The screen should complete without any error message. The viewer should show a title naming the branch and period, a sales summary part, and a stock summary part that gives opening, receipts, issues and closing balance per branch and metal.

Right now CmdView on FrmMainReport runs a chain of build steps. One of them, the stock summary, is called but never defined on the form, so View cannot finish. There is a second fault. Two of the statements built earlier end with "order by RecIssNo". The columns they select and group by (Branch, BillNo, Metal) suggest RecIssNo is probably not available there, and the ordering those queries need is OrderNo. When SKCREATE fails, the user sees "Create Error. Kindly ReTry" and the sub exits. So I need both fixes before View can reach the viewer.

I could drop the call from CmdView. But the viewer lists a SKMAINStockSum part, so that part needs a source table. I'll write the missing step the same way its siblings Stock, StockInward and StockOutward already work. It builds SKTAGSTK21 plus Node_ID in the report database, clearing that table first with SKCLEAR. It reads tagged stock from Taged and non-tagged stock from NonTaged, and when StrEstimate is set it also reads the estimate database through a union. Tagged stock is received on RDate and issued on IDate. Non-tagged stock moves by its R and I rows. For each sub-product and branch I add up pieces, gross weight and an amount (pieces times rate) into five buckets: opening, receipts, issues, closing balance, and issues sent to another branch. I join through SubProduct to Product to pick up the metal name. The step returns False if the statement fails, so CmdView can stop cleanly.

The boundaries are where this can go wrong. Opening stock is received before the from date and still unissued on it, meaning the issue date is null or on or after the from date. Receipts and issues are whatever falls between the from and to dates. The balance is everything received by the to date and not issued by it. So a tag received before the period and issued inside it counts once in opening and once in issues. A tag received inside the period and kept counts in receipts and balance. Rows marked De='Y' stay out of every bucket.

The test opens the screen the way MnuMainReport_Click does: it hides Picture1 and calls VISIBLES. It sets up one sale of 60000 on 18/05/2026 and two tags. Tag A is received ten days earlier and issued that day. Tag B is received that day and kept. Only a fresh branch is ticked, and View is clicked inside Boxes.

The test should pin down several things. No message box appears. The viewer is visible, and its title reads "MAIN REPORT [BR…] FROM 18/05/2026 - 18/05/2026". SKMainSalSum is listed and selected, with a total of 60000. After switching to SKMAINStockSum, the branch's row shows one piece each for opening, receipts, issues and balance. The Details column reads GOLD, and BalGrsWeight is 7, which is tag B's weight.